Setting raw certificate data on a certificate object throws a null reference error when its backing certificate store has not been created yet. Both setters, the full-array one and the offset/length one, should work on a fresh object and load the certificate, without the caller having to prepare a store first.

Both setters throw ServiceException 290 if a certificate is already loaded. Otherwise they copy the bytes into encodedCert, either with ByteArrayHelper.CopyOf or with ByteArrayHelper.Copy over an offset and length. Then they call certStore.FindEntry with the subject and the bytes, and set loaded. Nothing makes sure certStore exists, so on an object whose store was never built, the FindEntry call fails. The class already has CreateStore, which is probably what builds the store elsewhere.

The fix is to call CreateStore in each setter when certStore is null, just before the lookup. I'd rather not create the store eagerly in the constructor, because other paths may rely on it staying unset until needed. Other setters that touch certStore probably need the same guard and should be checked. A test should set data, both the full array and a slice, on a fresh object, then confirm no exception is thrown, the entry is found and loaded is true. A second set should still raise error 290.